When a method waits for the cooling to reach a stable temperature, DataObjectLock stays held for the whole wait. This wait can be long and has no timeout. Any other code that needs that lock is stuck until the cooling reaches its target. Other code should keep running during the wait, and the cooling-wait behaviour itself should not change.

Today, when CoolingOn and CoolingWaitForStableTemp are both set, the code reads CoolingTemperature as the target and the current temperature from the first entry of AliasModuleStatusList. It then loops while the current value is above the target, sleeping 2000 ms between polls. It runs inside a region that holds DataObjectLock, and the comment says plainly that the lock is kept for the whole wait. There is no timeout, so everything else that takes this lock is blocked for an unbounded time.

I plan to release the lock only around the sleep. I'll call Monitor.Exit before Thread.Sleep and re-enter in a finally block, so the caller's lock scope is still balanced if the sleep is interrupted. Because the target and current temperature are re-read after re-acquiring the lock, each check still sees consistent data. A target changed by other code during the sleep is now picked up, which fits how the loop already re-reads it.

This only works if the calling thread actually owns DataObjectLock here, probably through a lock statement further up, and it needs to be held exactly once. With reentrant nesting, a single Exit would not free the lock. I need to confirm both. A test should show that another thread can take DataObjectLock while the wait is running, that the loop ends once the temperature reaches the target, and that the lock is held again afterwards.